When saving a report to a file, the suggested default name is CFILENAME plus the current time in the user's culture format. That text can contain slashes, colons and spaces, which are not valid in a file or folder name, so the suggestion can fail or split into nested folders. The default name should be valid and the same under every culture.

In both report-file paths, the one near the top with the explanatory comment and the second one further down, `_defaultFileName` is built with `string.Format("{0}_{1}", ReportData.CFILENAME, DateTime.Now)`. With no format specifier, `DateTime.Now` falls back to the current culture's general format. Under en-US that gives something like "1/2/2024 3:04:05 PM", with path separators, colons and spaces. The comment says the chosen name is treated as a folder and created if missing, so a slash either builds unexpected nested folders or makes the path invalid.

I'll put an explicit custom format, `{1:yyyyMMdd_HHmmss}`, in both places. It uses only digits and an underscore, sorts by time, and is the same under every culture that uses the Gregorian calendar. I'll also update the comment so it no longer says "current culture's format". A per-call `ToString` with `InvariantCulture` would also work, but the inline format keeps it to one expression. Two reports in the same second get the same name, which probably only means reusing an existing folder; that needs a look. A test should check that, under several cultures, the default name matches CFILENAME followed by an underscore, eight digits, an underscore and six digits, with no invalid path characters.